When a row is added under a heading for some object, it takes the object of the act's last row, not the heading's. It then belongs to the wrong object and is grouped with it. Rows inserted under a heading should belong to that heading's object.

Right now Add sets row.ObjectId from the last row in ui.Current.Rows, or null when the act is empty. Later, when a heading is given, it finds the rows whose ObjectId matches heading.ObjectId and computes an insertion point right after the last of them. So the row lands in the heading's section by position, but its ObjectId still names whatever object the act's last row had. If the heading isn't the last object, the row quietly belongs to another object.

The fix is to assign heading.ObjectId inside the heading branch, overriding the inherited value. The default stays in place for the no-heading case. I'll also update the comment at the top so it mentions the heading. One case needs care: a heading whose object has no rows yet. The row should still get that ObjectId. I should check whether the entry handling between the two spots touches ObjectId, because it runs before this override. A test should add a row under a middle heading and check that both its ObjectId and its position match that heading.